The prescribe latest-article records have three faults. Changing a record's current/status flags through the status update writes the object's own values rather than the ID, current flag and status the caller passes in. Looking up an existing record by tag and article text fails to match when the article contains characters outside the database's default code page. The HTML rendering breaks or shows the wrong text when a tag or article contains characters such as <, > or &. All three should work: the update should honour its arguments, the lookup should match any Unicode text, and the HTML should show the values as plain text.

The status-update method builds a stored-procedure command with @IDX, @XCurrent and @XStatus. It fills them from the instance fields IDX, XCurrent and XStatus, even though the method has its own iIDX, iCurrent and iStatus in scope. So a call meant to flag a different record, or to set new flag values, really re-sends whatever the object already holds. The fix is to bind the three parameters to those arguments. I keep the parameter names, types and sizes. The return-value parameter and the connection handling stay as they are. The same mistake appears in the matching methods of the drug-usage, note and question classes, so I fix them the same way.

FindByName builds its SQL by joining strings. The Tag comparison already uses an N'…' literal, but the LatestArticle comparison uses a plain '…' literal. A plain literal is converted to the database's default code page before the compare, so Chinese or other non-Latin article text probably never matches, and the method goes on as if nothing was found. I only add the N prefix, which makes the two comparisons consistent. I keep Helper.MakeGoodSqlValue as it is. Moving to a parameterised query would be a bigger rewrite of GetDBbySql, and that helper is shared by the sibling classes.

ToHTML joins LaTag and LaLatestArticle straight into the markup. Any < or & in the stored text ends up read as markup. I wrap both values in System.Net.WebUtility.HtmlEncode. A null value still yields null, and null adds nothing to the string, so empty fields render as before. I leave the IDX output alone because it is an integer. The sibling classes get the same encoding in their HTML output, and their XML output gets SecurityElement.Escape. I should check whether this class has a ToXML that needs the same treatment.

Tests should cover three cases. First, call the status update on an object whose fields differ from the arguments, and check that the targeted row carries the new current and status values. Second, save an article with non-Latin text, and check that FindByName returns its IDX and not a miss. Third, give the tag and article values like "a<b & c" and check that ToHTML emits the encoded entities, so the values show up as literal text.